The Scheduler dialog starts listing scheduled jobs on a background thread while it is still loading, before its controls are fully set up. The listing can therefore run against a half-built dialog. It should start only once the dialog is actually on screen.

Today the Scheduler form subscribes Scheduler_Load to Load. That handler starts a new Thread on loadAt so that the dialog does not wait on the shell. Load fires before the form is first displayed, so the worker can start while the dialog is still being prepared. If loadAt fills in controls, which it probably does, it may reach them before they are ready. I will subscribe the same handler to Shown instead. Shown fires once, after the form is first displayed, so the controls are in place when the thread starts. The thread stays, so the dialog still opens without blocking.

I am keeping the name Scheduler_Load so nothing else has to change, and I am rewording its comment to say when it now runs. Another option is to make loadAt wait for the window handle or marshal every update through Invoke. That touches more code, and it still needs a look anyway if loadAt writes to controls directly from the worker. A test should show the Scheduler, wait for the listing to appear, and check that no exception is raised.